On a neighbourhood study, the render form's Render button renders whichever group the group dropdown shows. The dropdown offers Neighbourhood and Existing. If I pick Existing, close the form and open it again, the dropdown no longer shows Existing, even though closing saved my choice. The reopened form should show the group it was closed on. Otherwise the next render can quietly use a different group than the one I picked.

When the render form loads, it fills comboBox_RenderGroup through uiBase.PopulateRenderingGroups, and it always passes GROUPS.NONE as the group to select. The test comment says closing stores the chosen group, and that should be Settings.Instance.ConfigSection.Raytracing.RenderingGroup. The form never reads that value back, so a stored Existing is ignored and the dropdown falls back to its default pick. The fix is to pass the stored RenderingGroup instead of GROUPS.NONE. PopulateRenderingGroups already takes a group to select, so I don't need to set SelectedItem by hand after populating. I still need to check how PopulateRenderingGroups handles a stored group that isn't among the items it lists, for example a value saved on a non-neighbourhood project. In that case it should probably still fall back to a sensible default rather than throw. The existing empty-items check stays as it is.

For the test, I set up a neighbourhood study. That means adding a NEIGHBOURHOOD group holding one entity and turning on ProjectDetails.Instance.NeighbourAnalysis, so the dropdown offers both groups. Then I open the form, select GROUPS.EXISTING, and invoke OnFormClosed through reflection so the close logic saves it. A second form should then show EXISTING as its SelectedItem. The finally block has to undo the setup: turn NeighbourAnalysis off, call ProjectDetails.Update, and delete the NEIGHBOURHOOD group, so later tests start clean.